The real win streak is off by one whenever a result breaks a run. The first loss after any wins reads 0 instead of one loss, and the first win after losses reads 0 instead of one win. The streak, which also goes to the "player.win.streak" tag, should show -1 or 1 straight away.

Right now OnFail decrements realWinStreak first and only then resets it to 0 if it is still positive. A player on a streak of 1 who loses drops to 0, and that is not above 0, so it stays 0. A player on a streak of 3 drops to 2 and is then reset to 0. In both cases the loss is never counted. OnWin has the same fault in reverse: a streak of -1 becomes 0 and stays there. The cause is the order of the steps. The reset belongs before the change in count, so a reversal starts fresh and then counts itself. Moving the increment or decrement after the sign check fixes both methods and leaves the plain winStreak counter as it is. The OneSignal tag is read after the update, so it picks up the corrected value with no further change.

The level play test should check the streak at each reversal. After a single win it should be 1, a following loss should make it -1, and a win after that loss should make it 1 again. To force that last win, the test has to turn on developer mode so it can use the win button. The test reads the streak through the skill's GetWinStreak, which probably reports realWinStreak; I still need to confirm that.